Reading a venta's related pagos or venta_productos through the Iventa interface (O_fk21pagoList, Venta88venta_productoList) fails at runtime with a cast error instead of returning the collection. Code that works against the entity interfaces needs these child lists to be usable, both for enumerating and for adding or removing items, so that interface consumers see and change the same related data as the concrete entity.

Today both explicit Iventa implementations take the concrete EntityCollection (of pago and of venta_producto) and cast it through object to ICollection of Ipago or Iventa_producto. The compiler accepts this only because of the detour through object. At runtime it fails: ICollection<T> is invariant, and the EntityCollection implements ICollection of the concrete entity type, not of the interface. So the cast probably throws InvalidCastException every time the property is read. The same pattern shows up across the other entities, such as tarjeta_loyalty and empleado, and producto_almacen casts directly without going through object, so the fix needs to be the same everywhere.

I don't want to copy the items into a new List, because then Add and Remove on the interface would miss the tracked EntityCollection. I also don't want to narrow the interface to IEnumerable, since that breaks callers. Instead I'll wrap the live collection in a generic adapter, EntityCollectionAdapter<TEntity, TInterface>, which acts as ICollection<TInterface> and passes each call through to the underlying collection. Each get then returns a new wrapper, so reference equality between reads won't hold. The adapter has to decide what Add does with an Ipago that isn't a pago, and how Contains and Remove treat a foreign type. Tests should check that the interface property doesn't throw, lists the same items as the concrete list, and that Add or Remove through it updates the EntityCollection.